The elevation chart test for routes only covers the case where the user cancels the route picker. Nothing checks what happens when a route is actually picked. When two bicycle routes exist and the user chooses the second one (the Google route), the chart should open. That route's points should carry elevations from the elevation service. Covering this matters because the chosen-route path is the one users rely on, and it could break without any test noticing.

Today the test opens the form with A and B set and turns on both MapQuest and Google bicycle routing. It triggers the bicycle routing click, then opens the "Select route" modal. It reads the combo items and cancels. It asserts there are two items, starting "Mapquest bicycle" and "Google route bicycle". The test's name says it stops when none is chosen, so only the cancel branch is exercised. I want to keep that cancel check, because it pins the listing order. After it, I'll open the modal a second time through ShowRouteElevationChartToolStripMenuItemClick, set cmbRoutes.SelectedIndex to 1 and call BtnOkClick. The test name changes to reflect that both outcomes are covered. The unused `seen` variable goes away, since the cancel call no longer needs its return value.

After OK, I'll read the elechrt field from the form as an elevationChart and assert it is visible. I'll also assert that MainForm.rteTrack has more than one track point and that at least one point has a non-zero elevation. That shows the chosen route's points were sent through the elevation service rather than charted flat. Checking for "any non-zero elevation" rather than exact values keeps the test independent of the service's data. Whether rteTrack ends up holding the chosen route is something I should confirm in MainForm. Finally the chart must be closed before CloseWindow, so it doesn't leak into later tests.